In the printer-output branch of this print handler, the local variables holding the printer dispatch result and the combined list of merge failures and printer errors have cryptic names (`de`, `pp`). Readers cannot tell what they contain without tracing the code. Rename them so their purpose is obvious, and change nothing about how results or error counts are produced.

Right now, `td.DispathToPrinter` returns a JSON string that gets stored in `de`. `renderDetailResultList` is serialized into a JArray called `pp`, and the parsed dispatch result is merged into it. If `pp.Count` is greater than zero, `pp` becomes `result.info`, the result is added to `outputDetailList`, and `errorPrintCount` takes its count. The names say nothing: `de` holds the dispatcher's output, and `pp` is the set of documents that failed, from merging or from the printer. I'll call them `dispatchResult` and `failedDocuments`. I'll also update the comment example that mentions `pp.Count` so it matches.

This is purely a rename inside one block, so there are no callers to update and the JSON shape stays the same. The existing comment notes that `errorPrintCount` is assigned rather than accumulated across outputs. That is a behavioral question for a separate change, and I'll leave it alone here so the rename stays reviewable. I don't need a new test. Any existing test of the printer path should still see identical `result.info` contents and an identical `errorPrintCount`.